Every form that needs a service still casts the factory's return value, for example (ReceivableService) on GetReceivableService() or (CommonService) on GetCommonService(). The factory getters already give back the concrete service types, so these casts do nothing and only add noise. They also make it look as if the factory could hand back some other type. I want these redundant casts removed across the client forms so the service lookups read plainly, with no change in behaviour.

Today each handler, such as button_SavePrintConsolidatePackingSlipCreateInvoice_Click_1, button_SavePrintInvoiceRecordReceipt_Click_1 and the receipt-recording method, gets its services through ClientApplicationManager.Instance.Factory and casts the result. The casts are ReceivableService, CommonService, CashBookService and AccountService. The same pattern appears in the overdue and communications forms, and one place there also casts commonService.GetCommunicationManagerDR() to CommunicationManagerDR. These casts are only redundant if the factory methods, and GetCommunicationManagerDR, are declared to return exactly those types. I still need to confirm that for each getter before I drop the cast. If any getter is typed as an interface or a base class, taking the cast away would break the build. In that case I would either tighten that getter's return type or keep the cast at that one site.

I am only removing casts and keeping the explicit local type declarations, so each variable keeps its type and every later call on it is unaffected. Removing an upcast or identity cast changes nothing at runtime, because no conversion or InvalidCastException path existed in the first place. I want to apply the same cleanup in every file that uses this pattern so the code stays consistent. A clean compile is the main check. After that, a quick smoke test of the invoice, receipt and communication actions is enough to confirm the services still resolve and behave the same.